Exporting an analysis to SQL a second time, for example after removing a transformer from the pole, does not replace what was stored before. The old analysis and instance rows stay, or the insert fails on a duplicate row. Re-exporting should replace the stored analysis so the database matches the current pole, and shared core rows should be kept.

The exporter keys everything on cAnalysisId, which is the Guid of the current groundline element. So a second export of the same pole reuses that id and only inserts rows. Rows from the first run, such as a transformer the user has since removed, stay under that AnalysisId. Core rows make it worse, because their id is a hash of their values. Inserting an identical one again raises a primary-key violation, SQL error 2627, and that aborts the export.

Before inserting, I'll go through cSchema and delete every table that has an AnalysisId column for the current id. Core tables have no such column, so they are left alone and can be shared. I'll catch SqlException 2627 on the insert and ignore it, since the row already stored under that hash holds the same values. This is simpler than checking whether each row exists first. Other error numbers must still propagate.

The test exports, removes the last PPLTransformer, and exports again. It asserts that the export shows a single dialog and that PPLTransformer_Instance ends up with exactly one row.